The purchase invoice tests are all skipped because they depend on a vendor and products that earlier had no real way to be created. Vendors and products now exist, so the tests should set up their own vendor, brand and products and actually run, instead of staying blocked.

ProductTests already has two helpers: AddBrand, which builds a BrandInfo, and AddProduct, which makes a product with a brand link and one rate for today through the SP classes. Both are private static, so only ProductTests can use them. The purchase tests need the same setup: a brand, a handset and an accessory. Copying that code into the purchase tests would give two versions that could drift apart. The smallest step is to make both helpers internal static, which lets the other test class in the same assembly call them. Their signatures and bodies stay the same.

I will not move them into a shared base class or a fixture yet. LoggedInTest is probably the natural home for them later, but widening access is enough for now. In PurchaseTests, the constructor then creates a vendor through frmContacts and reads its ledger id. It calls ProductTests.AddBrand and AddProduct for handset "1" and accessory "2", and the Skip markers come off the tests. The tests themselves pin down whether the products made this way can be bought, get serials, and post correctly to stock and the ledger.